The tiny-assistant tests each repeat the same setup and teardown by hand: copy the server data to a fresh temp folder, build a host, start the server, boot, wait, and then in a finally block reset the assistant proxy and shut the host down. Each test also ends with the same check that the engine loop recorded no exceptions. The copies have drifted. One test puts persistent storage beside the data folder and the other puts it inside it. I want every scenario to get the same environment and cleanup, and each test to contain only its own data tweak and steps.

Two tests follow the same pattern today. KnightHallGuidePointsAtEachTargetAndEndsOnItsLastClick creates a temp directory, copies server data into a "data" subfolder, and removes "dragon_knight" from replies/init.json. It also clears DB_DragonKnight, builds a Host on a sibling "persistent" folder, and then starts, boots and waits 5. AnUpgradeThatStartsAJobOpensTheSpeedUpGuide copies data straight into the GUID folder, overwrites City_collectResource.json, and roots persistent storage inside the copied data. Both assert that EngineLoop.Exceptions is empty at the end of the try block, and both reset TinyAssistantProxy and shut the host down in finally.

The duplication is the real problem, and the layout mismatch shows it is already drifting. A new scenario would copy one of these blocks, and it could easily leave out the proxy reset. That would leak a running guide into the next test. I'll pull the whole lifecycle into one static helper in the test class. It takes two delegates: one that edits the copied data directory before the host exists, and one that drives the running host. I considered xUnit fixtures or a constructor/IDisposable pair. They don't fit well, because the data edit has to happen between copying and constructing the Host, and each test wants a different edit. A callback keeps that order explicit.

Order matters for the knight-hall test. Today it clears DB_DragonKnight.Datas after editing init.json but before constructing the Host, so that clear belongs in the edit delegate, which runs before `new Host`. That keeps the existing sequence. The speed-up test's edit is a single file write, so it fits as a one-line lambda.

For layout I'll use the knight-hall shape everywhere: temp/assistant-tests-GUID/data for the copy, and a sibling persistent folder found with Path.GetDirectoryName(data). That keeps persistent storage out of the copied server tree. The old first test called Directory.CreateDirectory on the parent first, but the second test already passed CopyServerData a path that didn't exist. So CopyServerData probably creates missing directories, and I'll drop the explicit create. It's worth a quick look at TestData.CopyServerData to confirm it creates intermediate folders, since the data folder is now one level deeper for the second test. The exceptions assertion moves into the helper right after the run delegate, so every scenario gets it for free. It stays inside try, so a failure still reaches finally, and an assertion thrown from inside the run delegate also goes through the reset and shutdown.

Another test sits between these two. I'll leave it alone unless it turns out to share the same boilerplate, and this is worth checking while I'm here. Nothing outside this file should need to change, because the helper is private to the test class and all the calls it makes (StartServer, Boot, Wait, Shutdown, Reset) already exist.

Each test's assertions stay exactly as they are. That is the check on the refactor: the knight-hall dialog text, the arrow steps, and the final IsRunning false and missing Hint(Clone) should still hold. The speed-up dialog text and IsRunning true should also still pass with the new folder layout. If either fails, the cause is probably the moved persistent directory or the edit running at a different point, not the scenarios themselves.